Some local variables in the EO input form code have names that do not match what they hold, and this makes the code hard to follow and easy to misread. The string read from the first selected row's IVNAME value is called `mainPath`, although it is a variable name, not a path. The grid row count is called `gridCount1`, as if a second count existed. Rename both to say what they hold. Behaviour must stay exactly the same.

The command-enable check reads the IVNAME value of the first selected row through ExpandDataPathAndGet. It stores that value in `mainPath`. The command is enabled only when that string is non-empty and the `has_children` count of "Top.appModelV8.EO Flowsheet" converts to exactly 1. The value is the variable's name, so `mainPath` points a reader toward a path that does not exist. Later, the code that builds the selected names reads "grdVar_GridData.Count" into `gridCount1`, and the loop skips any selected index that equals `gridCount1 - 1`. The trailing 1 means nothing, because there is only one count in that scope.

I am renaming them to `variableName` and `gridCount`, and I am changing every use site with them. For the first, that means the IsNullOrEmpty test in `isCommandEnabled`. For the second, it means the comparison inside the foreach over SelectedRowIndexes. I am not changing any logic. Only the first selected row is still validated. A count that cannot be read still becomes 0, so the compared index is -1 and no row is skipped. The surrounding comments already describe the behaviour without using the old names, so they stay correct. I will check that neither new name clashes with another local or field in the same methods.

The same kind of cleanup belongs in the related file that builds the mapping. There `attrOrVal` really holds the all-variables versus selected-variables option, and `phyType` holds the unit of measure. Since nothing changes in behaviour, existing tests of command enablement and of selected-row collection should pass unchanged. That includes the case where the last grid row is selected and left out.